Many small helper methods in Module1 go through a needless step. They assign a value to a local named result and then return that local on the next line. This happens in wrappers such as ToLocalTime, ToUnixTime and GetVersionString, and in accessors such as GetReleaseValue. The extra lines make simple helpers look more involved than they are, and they clutter reviews. The aim is to have each such helper return its expression directly, with behaviour and signatures unchanged. The same cleanup is being applied across the other Module1 files.

In this file, several helpers compute one value, store it in a typed local called result, and return it at once. The local is never read again, mutated or checked. This holds for ToLocalTime and ToUnixTime, which wrap _localtime64 and _mktime64. It holds for MergeByMask, ConvertG2Sid, GetBlockData2 and GetVersionString. It also holds for GetReleaseValue and GetReleaseOldValue, which read relOk and relNot from a cObserver. Returning the expression itself is equivalent. I keep every expression exactly as it is.

I need to watch the types. Each local's declared type matches the method's return type. So dropping the local adds no implicit conversion and removes none. The explicit (ushort) cast in ConvertG2Sid and the (byte*) cast in GetBlockData2 stay where they are, because they still decide the returned type. MergeByMask keeps its bitwise expression and its operator grouping unchanged. Nothing here relies on checked or unchecked context changing with the refactor.

I am not going further, for example into expression-bodied members. That would be a larger style shift than the other Module1 files appear to use, since they keep block bodies and return directly. Elsewhere the same pattern sometimes has a default-initialised local that is then reassigned, and it collapses the same way. Methods whose result depends on earlier branching, such as the differs checks, only lose the final local. Their logic stays as it is.

No behaviour changes, so existing tests should pass without edits. If anything pins this down, it should be a quick check that MergeByMask, ConvertG2Sid and GetVersionString still return the same values for fixed inputs.